The file's using directives import several namespaces it doesn't use: DIN18599Constants, SOLRETEC.SortingUtilities, P1UseProfiles, P6NetEnergies and P8Primary. This clutters the header and adds noise to builds and reviews. The import list should carry only what the file actually needs, and behaviour should stay the same.

The file pulls in DIN18599DataModel plus its Enumerations, P3AirConditioning method parameters, Utilities, P0GeneralModel, P3AirConditioning, P4Lighting and P7Cooling namespaces. It also imports Constants, SOLRETEC.SortingUtilities, P1UseProfiles, P6NetEnergies and P8Primary, and no type from those last five appears to be referenced. The aliases for AirConditioning (P2Enums) and HeatRecovery (P3Enums) already name their nested enums explicitly, so they stay as they are. I'm deleting the five dead directives rather than doing a broader reshuffle. The wider cleanup across the solution also converts some enum-container imports into using static, but this file doesn't need that.

The risk is an extension method, or a type that resolves only through one of the dropped namespaces. Before settling, I still need to check that nothing here relies on them, for example a constant pulled from DIN18599Constants. If the project compiles without new errors or ambiguity warnings, that confirms the removal. No runtime behaviour changes, so no new test is needed beyond a successful build.